Two things in the UI tests need attention. The Sort Codes filter check counts grid rows after filtering "CS". It should count the records that match, so it no longer depends on whether the grid's new-entry line is included. The main form's Define Printer command has no test at all. I want a test proving that the print dialog opens and that the printer settings picked there, such as the number of copies, stay on the main form afterwards.

In the security tests, filtering on SorCode "CS" currently asserts that grdEX1.RowCount is 1. Other tests depend on how the grid counts its rows: the journal-entry test, for example, relied on RowCount leaving out the new row. So RowCount is probably the wrong measure of "how many records survived the filter". If the grid's row counting changes or includes the add-new line, this assertion breaks for reasons that have nothing to do with filtering. RecordCount asks the question the test actually means, so I'm switching to it. The rest of the test stays as it is: editing SorDesc, clearing the filter and finding "YJ".

For Define Printer, I'll add a test to GNToolsTests. It starts with a company and arms OnNextForm(Of Form) so it can act on the dialog when it appears. In that dialog it finds the GroupBox titled "Copies", sets its single NumericUpDown to 2 and clicks the "OK" button. It then triggers m.cmdDefinePrinter through ClickCommand, the way a user would. The assertion pins that m.PrintDialog1.PrinterSettings.Copies is 2, compared as a Short (2S) because that is the property's type. This checks that the chosen value is kept on the main form, not just that a dialog appeared. I'm deliberately not covering Cancel here. I'm also finding controls by their caption rather than by name, which ties the test to the dialog's visible layout. That is acceptable, but if those captions ever change, this is the first place to look.